The chest (baúl) system cannot get the store names, element health values or collectible counters from the scene the way it gets the item images, counter texts and health bars. A scene has to be able to supply these for the chests to work when it is built.

Today Baules exposes three scene arrays: objetosBaulesEscena, numeroObjetosRecolectablesBaulesEscena and vidaMenuArmasBaulesEscena. In its setup method it copies each one into a matching static field, such as objetosBaules. The statics nombreAlmacenBaules, vidaElementosBaules and contadoresObjetosRecolectablesBaules are never given a value from the scene. That probably leaves them null or unset when other code reads them. The new code that builds scenes sets inspector fields the way a real scene would, so it needs public instance fields it can fill.

I'll follow the existing pattern. That means three public arrays: a string[] nombreAlmacenBaulesEscena, an int[] vidaElementosBaulesEscena and an int[] contadoresObjetosRecolectablesBaulesEscena. Each one gets assigned to its static in the same method as the others, which keeps the pattern consistent. I still need to confirm the statics' declared types match string[] and int[]. I also need to check that the scene builder fills them with lengths that line up with objetosBaules. A test should build the scene and then check that each static points to the array the scene supplied, before Start runs.